Several small faults in the boy's controller make him feel wrong. While he is stunned, key presses and releases are ignored entirely, so a key let go during the stun can still count as held once the stun ends. His middle wall probe uses the box's height where it should use its width, so he stops short of or snags on walls differently from the top and bottom probes. When the Game scene is run on its own, with no audio manager carried over from the menu, his dog-warning volume update throws. All three should behave correctly.

Right now ReadMovementInput returns Vector2.zero at the very top whenever stunTimer is above zero. That skips the key bookkeeping below it, which records presses and releases in the input histories, including horitzontalInputHistory. A key released during the stun is never removed from its history, so when the stun ends the last remembered key is treated as held and the boy walks off on his own. I'll keep the bookkeeping running during the stun and move the stun check to just before the histories are turned into a direction. He still stands still while stunned, but the histories stay accurate. An early return with a manual cleanup would duplicate the release logic, so moving the check is simpler.

In the horizontal collision check, rayCast1 and rayCast3 reach collisionWidth / 2 plus this frame's travel minus 0.01, but rayCast2 uses collisionHeight / 2. On a box that isn't square, the middle probe is the wrong length, so the boy stops at a different distance from a wall depending on which probe hits. It should use collisionWidth like the other two. The dog's MidX has the same mistake and gets the same fix. Because this changes where the boy comes to rest, test expectations that pin exact positions near walls probably need a look.

The dog-warning code calls AudioManager.instance.SetVolume1Animated unconditionally. When Game loads without the menu, instance is probably null, and that call throws every frame. Null-conditional calls let the game run silently instead. The dog's bark and the scene endings need the same guard. A test should load Game with instance set to null and check that an ending still triggers. Another should hold a key through a stun, release it before the stun ends, and check the boy does not move afterwards.